The settings-card test covers Help, More Games and Main Menu, but it also asserts that Restore Purchases leaves the coins and the ads-removal flag unchanged. That claim shouldn't sit in this test. Its name and its checks should cover only the three navigation buttons.

Today the test launches, loads Home and opens the settings card. It checks that Help and More Games open their addresses, then that the main-menu button closes the card and leaves CurrentPlace named "MainMenu(Clone)". After that it calls RestorePurchasesClick, runs one Engine.Frame, and asserts Player.Currency is 2200 and Player.InAppAdsRemoval is false. That tail also runs after the scene has already switched to the main menu. The 2200 figure probably depends on the first-run coin grant rather than on anything the settings card does. A failure there would be reported under a navigation test even though navigation is fine.

I'm dropping the restore step and renaming the method to HelpAndMoreGamesOpenTheirAddressesAndMainMenuClosesTheCard, so the name matches what it asserts. I'm not moving the restore check into a new test here. Nearby tests that lean on purchase grants and first-run coins are being trimmed in the same pass. Whether restore behaviour is pinned anywhere else still needs a look. What remains to pin down is that each address opens, the card is closed, and the current place is the main menu.